The Processor class reads its loaded test modes through a private property with an unreadable, meaningless name. This makes the test-mode filtering for clip status logging and the test-mode listing hard to follow. Code that needs the test modes should refer to the backing field's plain, readable name.

Today the `Processor` partial class declares a private `IEnumerable<ITestMode>` property with an unreadable name. Its getter and setter only pass through to `_testModes`. Three places use it. One filters the modes whose names appear in the clients' configured `TestMode` settings. One returns the list, or null when nothing is loaded. The connect path filters enabled modes to decide clip status logging. The wrapper adds no behaviour, so I'm dropping it and reading `_testModes` directly. Keeping it under a better name would just be another alias to track.

I also need to check whether anything else, for example reflection or the setter, touches the property. A setter caller would have to assign `_testModes` instead. Behaviour should not change. The null-conditional in the listing method still gives null when no modes are loaded. A test should confirm that, and that clip status logging still switches on and off as before.